The local variable names in the kcrp code are hard to follow. In this file, the room lookup result is called r2. In the screenshot upload method, the serialized body is r and the HTTP result is r2. The config readers elsewhere use names like result2 or kN_K_Crp_Config. Anyone reading or reviewing the code has to keep re-deriving what each value holds. Every local should be renamed so its name says what it holds, with behaviour left exactly the same. That makes future fixes to room naming, uploads and config loading easier to get right.

In this file there are two places where an item's room_name is filled in. Each looks up KCrpTools._crpconfig.roomlist with FirstOrDefault on roomid matching item.room_id. If the lookup finds a match, it copies roomname onto the item. The item is then passed to KNCrpThread.AddToUploadQueue. The match is held in r2, which tells the reader nothing, so I'll call it room. The upload method serializes roominfo into r and posts it up to five times. It checks r2.result == 0 on each attempt. I'll rename these to body and sent, so the loop reads as "send the body, check what was sent back".

I'm deliberately not restructuring anything. The two room lookups are the same and could become one helper. The retry loop also has quirks that the existing comments already describe: it pauses one second after every failure, including the last, it returns true regardless of the outcome, and it logs only roominfo[0]. Changing any of that would alter behaviour, and this task is about names only. I'll leave the comments as they are, since they still describe the code correctly. The lambda parameter r inside FirstOrDefault stays, because it is short-lived and clear in context.

The same clean-up applies to the config readers in other files. There, result2 becomes readResult. kAPIResult and kN_K_Crp_Config become readResult and crpConfig. The second foreach's item2 becomes item, which is fine because the first loop's variable is already out of scope. No test should be able to tell before from after. The existing behaviour worth keeping pinned down is this: a room id missing from roomlist leaves room_name as the id, and a matching id sets it to roomname. The build also needs checking to make sure no rename shadows or collides with another local in the same scope.